When one car sits between the shooter and the car being aimed at, aim assist still locks onto the farther, hidden car, because any car blocking the line of sight is accepted. Only a car that is itself in clear line of sight should be selectable as the aim target.

For each candidate car, CarAim casts a ray from the owner's Effects transform toward the candidate's Effects child, limited to aimDistance. It accepts the candidate when the first collider hit is tagged "Car". That tag check rejects scenery in the way, but not other cars. If the ray hits a nearer car first, the check still passes, and the farther, occluded car can become closestCarInAngle. The fix is to accept the candidate only when the hit collider's gameObject is carObj itself, and to update the comment so it matches.

One edge case needs a look. If a car's collider sits on a child object rather than on the car root, comparing directly against carObj would reject every car. I should confirm where the colliders live, and probably compare the hit's root or attached body instead if needed. A test should place a blocking car between the shooter and a target and check that the hidden target is not chosen. A second check should confirm that a clear target is still chosen.